Repeated grammar items do not work properly. When a repeat follows its first match, the next repetition is tested against the start of the input again, not against the words after the match. So a sequence of different words is not recognised, and the matched terminals overwrite each other at the front of the output list. Random generation has the same overwriting problem, so only the last repetition survives. A child that can match nothing can also make matching recurse with no progress. Minimum and Maximum set through the public properties also need to take effect. Repeats should consume input in order and report every repetition.

In GrammarItem_Repeat, the recursive branch of FindMatch matches the first repetition, which consumes nCurUsed items. It then calls FindMatch again with one fewer required and allowed repetition. The list size bounds are reduced by nCurUsed, but the same pszInList, nInListID and pOutList arrays are passed through unchanged. The rest of the repetitions therefore start matching at index 0 again and write their terminals at index 0 again. The size accounting says "after the first piece", but the data says "from the beginning". CreateRandomPossibility has the same mismatch. It tracks nPos and limits the child to nListSize - nPos, yet it passes pOutList as-is on every round, so each generated repetition lands on top of the previous one.

The child FindMatch and CreateRandomPossibility calls take plain arrays that start at index 0. I could add offset parameters, but that would change a signature that probably every GrammarNode subclass implements. Instead I'll add a small generic helper that returns a copy of an array from a given start. It returns null when it is given null, and it clamps the start to the length, so a full consumption gives an empty array and not an exception. The recursion gets tails of all three arrays. Because the output tail is a copy, the child's writes don't reach the caller. So when a combination is accepted, I copy nRestUsed entries back into pOutList at nCurUsed. The random path does the same at nPos, using nListSizeUsed. In both places the copy-back is guarded for a null output array.

There is also a termination problem. If the first repetition consumed nothing and the minimum is already met (nMinimum <= 1), recursing again sees an identical situation: the same input and the same bounds, with a Maximum of 0 staying 0. So I'll only recurse when nCurUsed > 0 or nMinimum > 1. When the minimum is above 1 it still counts down each level, so that recursion ends.

Separately, Minimum and Maximum are auto-properties. Other code in the class probably works with m_nMinimum and m_nMaximum fields, so values set through the properties never reach the matching logic. I'll back the properties with those fields. I should check that the fields are declared with the matching uint type and that nothing relies on the two being separate.

Tests should cover several things. A repeat of an alternation should match a sequence of distinct words like "a b c", and the output list should hold the three terminals in order. Setting Minimum through the property should reject input that is too short. A child that can match empty input should return without hanging. Random generation with several repetitions should fill consecutive output slots instead of only the first ones.